The picture placement tool does nothing visible. Clicking or dragging in the image should drop the chosen picture onto it, centred on the pointer and stretched by the X and Y stretch settings. It should optionally be kept inside the image borders, and it should be mixed in with the selected method (overlay, underlay, add, subtract, replace, or replace of a single red, green, blue or alpha channel) at the chosen pressure. Each new position should replace the previous placement instead of piling up on it, so the user can move the picture around before settling on it.

The tool already routes its drawing through a call to renderOverlay(image, viewer), but nothing behind that call mixes the picture into the layer, so placement has no effect. I need a method that takes the picture from pictview.Raw and returns early if there is none or it has no pixel data. It then calls keepUndo(image) before touching the layer. The intent is that each redraw starts from the image as it was before this placement, and keepUndo probably provides that, but I still need to check that it restores the saved pixels on repeat calls and does not just save them once.

The geometry is simple. The stretched size is the picture size times xstretchscroll and ystretchscroll, and the top-left corner is where_ minus half that size. With stayinsidecheck set, I clamp x into 0 to width minus w, and likewise for y. When the picture is larger than the image, the inner Min goes negative and the outer Max pins the picture to 0, so it hangs off the right or bottom edge. That seems the least surprising result. Otherwise the corner is floored to an integer destination, which can be negative, and the scaling render has to clip that. Pressure maps from its 0 to 100 scroll value onto MAX_VALUE as the transparency.

For the mixing I want to reuse the existing scaled renderers in Module1 rather than write a pixel loop here. They already handle scaling from a PixelSourceScaleBase and each blend mode. Each mode has its own target struct type (ck, cm, co and so on), but they share one layout. So I fill a single ck and pass its address through a void pointer to whichever Init the methodlist index picks. That is cleaner than building nine copies. Indices 0 to 7 map to overlay through replace blue, and anything else falls to replace alpha, which also covers an unselected list.

A test should check that the picture's centre lands on where_ for several stretch factors, and that clamping pins it to the edges, including the oversized case. It should confirm each list index produces its blend, with pressure 0 leaving the layer unchanged. It should also confirm that calling the method twice at different points leaves only the second placement.